In the rule builder, a window Q&A filter rule does not open properly on the question and answer it already targets. The Q&A target's question groups, questions and answers stay unfilled, so nothing shows as selected and the user cannot pick a different answer. Choosing a new answer and saving should also write that answer back to the rule's target. The target lists need to be filled from the data access for the rule type, including when the action is a setting.

When the target/action controls for a rule type are built, the code makes a QnATargetControl for non-grille types and pairs it with either a QnASettingActionControl or a ShowEnableHideDisableActionControl. Only the visibility branch touches the question target, and all it does is hook SelectedQuestionChanged and SelectedAnswerChanged to update filtering options. The target leaves its lists to its host, and nothing fills them. So loading a rule has no group, question or answer to select, and saving has nothing useful to read back.

I am adding a private FillQuestions helper. It picks the level from the rule type: wrapping, grille app, or otherwise window. It fills the question groups, then a group's questions once a group is chosen. Grille app questions have no group. It then fills a question's answers once a question is chosen, and passes them on to the setting action when there is one. The helper is called in both the setting branch and the visibility branch, so both kinds of rule get filled lists, and the question variable moves above the branch so both can use it. Once the questions are always filled, SelectedQuestion is probably an empty entry rather than null, so the "has question" check in the event handler becomes a comparison of SelectedQuestion.ID against Guid.Empty.

The test uses an in-memory data access that returns one group, one question and two answers for the window calls. It loads a WindowQAFilter rule whose target points at "COL" and asserts that cbxQuestions and cbxAnswers select them. It then changes the answer to "PRA", saves, and checks that the target's AnswerName is "PRA" and that its QuestionID is still the same.